The PBM tests build and condense toluene twice: once in the main search test's library and again in a separate test that checks mixture and missing-peak behaviour. I want the mixture and missing-peak assertions to run against the library entry the main test already prepares, so the suite has one setup and the two behaviours are checked in one place.

The test that ends by asserting scores of 100, 0 and -1 already builds a library, `lib`. The entry at index 1 scores 100 against its own spectrum and is probably toluene, since the peak at mass 92 belongs to it. Right after it, `PbmMatch_finds_a_component_in_a_mixture_but_not_with_its_peaks_missing` calls `Toluene()` again and runs `Condenser.Condense` on it. It then checks that a spectrum with extra peaks at 43 and 57 still scores exactly 100, and that cutting the 92 peak's response to 1 gives a score between 1 and 99. That repeats setup the main test has already done.

I'll move those two assertions to the end of the main test and point them at `lib[1]`, which means its `Full` spectrum has to be filled in already. It probably goes through the same condensing step, but I still need to confirm that. The assertions stay the same: the mixture gives exactly 100 and the weak 92 peak lands inside 1 to 99 inclusive. That pins down the reverse-search property that extra peaks do no harm and a missing peak lowers the score. I'll add a short comment saying so, because the test name that used to explain it goes away.